The sealed information-element descriptor classes, GsmNeighborBandDescriptor among them, are each written as one closed class. Nothing else can add members to them without editing the hand-written file. We want other source files to be able to add to these descriptors. We also want stale using directives dropped, so the files stay clean and build without warnings.

Today GsmNeighborBandDescriptor is a single `public sealed class` deriving from ConcreteInformationElementDescriptor<NotApplicable>. It carries Description, MultiplePropertyAccessor and RadioTechnology attributes. Because it isn't partial, any further members would have to go into this file. Marking it `partial` lets other source files add members while the class stays sealed and keeps its attributes and base type. It also avoids inheritance, which sealed rules out anyway. The same edit applies to the sibling descriptors: the GSM neighbor, EV-DO, WCDMA finger, GrrState and WifiSsid ones.

The file also imports NORRIRA.Refinement.Commonality. I believe nothing here uses it any longer, so I'll drop it. The other descriptors have similar leftovers: Commonality, ApplicationRepository, Refinement.Management and InformationElement.V3. Whether each import is really unused still needs a compile check. Any other part of a partial class must repeat the same namespace, and any accessibility it declares must match. Behaviour shouldn't change, so the existing descriptor tests plus a clean build should confirm that.